Grid neighbour lookups hard-code the map width as 46 in several places: the plant union's neighbour list, the plant block's adjacency check and the world's unlock and empty-block spawning. If the map width changes, each copy has to be found and edited by hand, and any missed copy silently picks the wrong neighbours. These lookups should all follow a single shared definition of the map width.

In PlantUnionBlock, the neighbour list for each member adds plantBlockIndex ± 1 for the horizontal neighbours and plantBlockIndex ± 46 for the row above and below. After that, member blocks are stripped out so that only outside blocks remain. The comment itself says the ±46 assumes rows 46 wide, "the same layout PlantBlock uses". The same literal also appears in PlantBlock's player-adjacency check and in SceneWorld's CreateAroundUnlockBlock and empty-block filler, where it is also combined with ±1 for the diagonals.

I'll replace the vertical offset with GlobalDefine.MapWidth in all of these places together. Changing only one file would leave the layouts out of step. The ±1 offsets stay as they are. One caveat: none of these spots guard against row wraparound, because index ± 1 at a row edge lands on the adjacent row. I'm not changing that behaviour here. A test should confirm that MapWidth equals 46 for the current map and that a union's neighbour set is identical before and after the replacement.